The log roll picks up lines it shouldn't. Clearing the say dialog leaves a stray entry in it, or even overwrites the previous line when the line before was an extension. A say line marked not to be added to the log roll still appears there. Only real, loggable dialogue should show up in the log. Clears and opted-out lines should leave it exactly as it was.

Right now the listener's `OnEnd` writes to `LogRollState` whenever a write finishes and an instance exists. It uses `SayCommand.lastSayWasExtend` to choose between replacing the last line and adding a new one. The clear command finishes through the same path, because it calls `sd.Say("{c}", ...)`, so it reaches `OnEnd` as well. The clear never touches `lastSayWasExtend`, so a clear right after an extending say probably replaces the extended line with empty text. `OnEnd` also never looks at `addToLogRoll`, so opted-out lines are logged like any other.

I'll add a static companion to `lastSayWasExtend`. `SayCommand` sets it from `addToLogRoll.Value` just before it calls `Say`, the clear command sets it to false, and `OnEnd` writes nothing unless it is true. It defaults to true. Keying off the text, such as spotting "{c}" or empty output, would be brittle, and that check wouldn't cover the opt-out flag at all. Resetting the extend flag inside the clear would stop the overwrite, but the clear would still add an entry.

For tests, the clear test should assert that the log holds only the "Look." line. The log roll test should put a clear and a no-log say right after an extension and still expect exactly the three lines.